The Game Center and leaderboards UI cannot be reached through the booted game. The title screen's Leaderboards button is not wired, the map has no working Game Center button, and the leaderboards panel's Achievements and Close buttons do nothing. Because of this, the social tests have to build the button, the panel, its tween and its close handler by hand, so they check scaffolding and not the real screens. The title's Leaderboards button and the map's Game Center panel should work from the real UI, and the tests should exercise them the way a player would.

Today the leaderboards button test gets a wired tLeaderboardsButton, forces it active and clicks it. The panel test switches the menu to eMenuID.TempGameCenter itself, attaches a wired tLeaderboardsPanel under the current menu object, adds a TweenScale by hand, and creates a "Close" UIButtonMessage pointing at fExitLeaderboards. Those tests run against objects they build themselves. They say nothing about whether the boot views actually hook these screens up, and in practice they do not.

In the boot views I mean to add a Game Center wiring step next to the social and slot machine ones. It attaches tLeaderboardsButton to the title's "Leaderboards" child. It adds a menu button named "GameCenter" on the interface menu that changes to TempGameCenter, with enablePopupMenu turned off so it replaces the current menu and does not stack on it. It puts tButtonGameCenterConnect on the panel's "Achievements" child and sends the panel's "Close" to fExitLeaderboards. TempGameCenter also has to map to tLeaderboardsPanel in the view table so the menu framework resolves the panel. I am wiring the real prefabs instead of improving the hand-built fixtures, because the fixtures are exactly what let the gap go unnoticed.

The tests then work through names. The button test clicks GameObject.Find("Leaderboards") and, because the user is not signed in, expects the info dialog with the ConnectToUse text. It then clicks mInfoDialog/mButtonContainer/Close and checks that the dialog is gone, so the dismissal is pinned too. The panel test enables the interface and clicks "GameCenter", and the current menu should be TempGameCenter. It finds the panel under the current menu object and clicks Achievements. With no authenticated user, tGameCenter.fIsUserAuthenticated stays false and no error should be logged. It clicks Close, steps the loop, and expects eMenuID.None.

The old test also checked that closing waits for the tween. I am dropping that, because the step count now depends on whatever tween the prefab carries, and I step only briefly before asserting the menu is None. Every test keeps the final check that Debug.Errors is empty.